The data-access classes that talk to the database no longer build together with the shared base class they inherit from. That base class now exposes the connection string under a different name than these classes use, so every method here (phone-log categories) and in sibling classes such as mail, mail templates and DMS users fails to compile. The data-access layer needs to build again, with each method reaching the same database through the base class's current connection-string member. Stored-procedure calls, SQL text and returned values must stay exactly as they are today.

Every method in this phone-log category class works the same way. It sets base.CmdText to a procedure name or a SQL string. Most methods then pull a parameter array from SqlHelperParameterCache.GetSpParameterSet, fill it by position, and run it through SqlHelper.ExecuteNonQuery, ExecuteScalar, ExecuteDataset or ExecuteReader. The connection string comes from base.ConnString in two places: the cache lookup and the execution call. Add, Edit, EditDesp, GetDesp, Del, Rename, Search, the reader-returning view method and UpdateParent use both. ListAll and ListValid only execute.

The base class probably exposes this member now as connString, not ConnString. Since C# is case-sensitive, every base.ConnString reference no longer resolves. Nothing in this class's logic is wrong. It just points at a name that no longer exists on the base. The mail-send, mail-template-type and DMS user classes hit the same break, and probably other DAL classes do too. So this is a sweep across the layer, not a fix to one file.

I could put a ConnString property back on the base class that forwards to the new member. That would leave all these call sites untouched. But it keeps two names for one value, and later code would use either one at random. Renaming the uses here matches the base class as it is now. Each fix is mechanical: base.ConnString becomes base.connString, and nothing else on the line changes. I still need to confirm that connString is visible to derived classes, protected or wider, and that it holds the same value ConnString used to return. If it is a field set somewhere else, I should check it is set before any of these methods run.

One detail matters. GetSpParameterSet and the execute call must keep getting the same string. The parameter cache is keyed on the connection string together with the procedure name. If the two calls read different sources, the cached signature could come from a different database than the one the command runs against. Renaming both uses in every method keeps them paired. The comments already in the class stay accurate and I leave them alone. Parameter order must follow the procedure's declared order. Add reads parameterValues[3] back as the new id. Del reads parameterValues[1] as a boolean. GetDesp calls ToString on the scalar result. This work does not touch any of those paths, and their behaviour is the same afterwards.

Beyond this class, I need to search the whole solution for remaining ConnString references. That covers the mail, mail-template and DMS classes, plus any UI or business-layer code that reads the member directly. The mail-template class also builds Text commands with SqlParameter instances instead of the cache. Those calls only take the connection string in the execute call, and they get the same rename. Any compile error left after the sweep points to a file I missed.

For testing, the first check is that the DAL project compiles with no reference to ConnString left. After that, I want a small integration test against a test database that pins the behaviour down. ListValid should return only rows with IsExpire=0. Add should return the new TypeID from the output parameter, and Del should report its result as a boolean. GetDesp should return the description that EditDesp wrote. If those pass, the connection string reaches both the parameter cache and the execution path.